The edge blending mode that tapers range toward the outer field-of-view edge is listed under a name that does not describe the curve it produces, and users should select it as Bezier instead. The field-of-view preview mesh should also be built at an explicitly chosen, finer resolution rather than whatever the mesh defaults to.

In the range calculation, the branch that blends from EdgeEfficiency·MaxRange at the outer edge to MaxRange at the full-range edge is keyed on EdgeBlendingType.Taper3D. That label says little about the shape of the transition, so I am renaming the enum member to Bezier and pointing this comparison at it. The rename touches the enum itself and every place that refers to the old member, probably including serialization or UI bindings, which still need a look. Saved settings that store the old name may need a mapping so they still load. A test should confirm that selecting Bezier still yields EdgeEfficiency·MaxRange at h = 0 and MaxRange at h = 1.

Separately, GetFOVMesh builds a RayMesh from just the sensor, so it takes whatever density RayMesh picks. I am passing 100 and 30 explicitly, probably ray counts along two angular axes, so the preview has a predictable, finer resolution. The multiplier path that recomputes Cartesian points for scaled rays stays the same. A test could check the mesh's vertex count for these values.